Repair history events that the program records are not counted in the monthly reports. Tested and Finished entries written through the repair order history service are stored as dd.MM.yyyy text, but monthly reporting expects them as yyyy-MM-dd. As a result, per-user figures such as stored devices and finished repairs come out wrong. Program-written history should be counted, while the KPI numbers for existing OrderCreated entries keep working.

RepairOrderHistoryService.CreateRepairOrderHistory formats Time as "dd.MM.yyyy HH:mm:ss". The monthly reporting test only passed because it inserted its Tested row by hand in "2019-02-03 09:00:00" form. I am switching the service to "yyyy-MM-dd HH:mm:ss". The reporting test will then write through the service, add a Finished event for Jordan and assert a RepairFinishedDevice count. That breaks KpiCountsTheMonthsEventsPerUser, which also seeds its OrderCreated rows through the service. KPIHandling probably still reads OrderCreated times in the dotted form, and existing rows are stored that way. I don't want to rewrite KPIHandling or migrate data here. Nothing in the program writes OrderCreated anyway, so the test should seed them the way they actually exist: as dotted text through db.ExecuteQuery with a MySqlParameter. That needs the MySql.Data.MySqlClient import.

The three timestamps still cover the month boundaries for "11.2031". The 3 November and 30 November 18:00 rows must be counted, and the 1 December row must not. The rows now share RepairNumber 980001. That is fine only if KPIHandling counts events rather than distinct repairs, which I still need to check. If it dedupes by repair number, I'll give each row its own number. The existing assertions after MainShit stay as they are.